When a new item or room is placed, it should start at the point in the middle of the camera view, lined up with the placement grid, and rooms should move in whole grid steps when dragged. Today only the entity placer aligns its start point, so each placement path handles alignment in its own way or not at all.

At the moment EntityPlacer takes the raw ground-plane hit from GetPositionAtMiddleOfCamera, which is an unrounded point on the y = 0 plane. It then scales that point into collision space with WORLD_TO_COLLISION, rounds x and z, zeroes y, and scales back with COLLISION_TO_WORLD. Any other caller of the camera extension gets the unrounded point and has to do its own snapping. I want the extension itself to return a rounded position, with whole-number x and z and y at 0. Then EntityPlacer can use it as it is, and the duplicated rounding goes away.

The rounding now happens in world units rather than in collision cells. Whether that still lands on a collision grid point depends on the value of COLLISION_TO_WORLD, so I need to check that. The Centered half-step offset is still subtracted afterwards, as before. In RoomPlacer, the draggable's step should be set to COLLISION_TO_WORLD so that dragging keeps rooms on the grid. A test should check that the middle position has integer x and z with y at 0, that centered entities sit offset by HALF_STEP, and that room drags move in those steps.